The compare-block page has several rough edges. Re-selecting the compare target that is already chosen still adds an undo step. Switching targets can leave old bits in Arg7 that act as hidden conditions. A null or unknown block name, which can arrive while the list refreshes, crashes the jump-target setter. A stored jump target past the end of the block list throws when the warning text is built instead of showing the usual invalid-target warning. The pressure value for an A/D unit that does not divide evenly is scaled wrongly. Each of these should behave sensibly.

The compare target setter calls `UndoManager.Instance.Do(this.currentItem)` first and only then checks whether `Arg1` already equals the new value. So a no-op selection, such as the combo re-binding, pushes an undo snapshot that restores nothing. I want the equality check to return first and the snapshot to be taken only when the target really changes. The other compare pages being fixed alongside this one use the same ordering, and I will keep them consistent.

When the target changes, the input branch resets every input bit field to `NoCompere`. The output branch resets only the fields behind the nine output properties, and its comment admits that other Arg7 bits keep whatever they held. Input and output signals share Arg7, so bits written for one target can survive into the other and still take part in the comparison without being visible in the UI. I could try to list every overlapping field, but assigning `Arg7 = 0` in both branches is simpler and covers bits nobody enumerated. I still keep the per-field `NoCompere` assignments afterwards. I can't assume `NoCompere` converts to zero, so those resets still have to set the proper defaults.

The jump-target name setter passes `BlockItems.IndexOf(value)` straight to `Convert.ToUInt16`. For a name that is not in the list, for example null during a list refresh, `IndexOf` returns -1 and the conversion throws. The existing comment only says the value must come from the list and nothing enforces it. I will return early when `BlockItems` does not contain the value. The check comes before the undo snapshot, so an ignored value neither writes the block nor records a step.

`GetWarningString` indexes `blocks[jump]` with `Arg2_4` directly. A stored jump at or beyond `blocks.Count` throws instead of producing a warning. I will short-circuit with `jump >= blocks.Count` inside the existing condition, so that case returns `MsgErrorJumpBlockInvalid` like an unsupported code does. Any later use of `blocks[jump]` is then guarded by that early return. Since `Arg2_4` is unsigned, only the upper bound needs checking.

The A/D conversion computes `value * (long)(ADUnit / adUnit)`, which is integer division. It happens to work for the two documented units, 13944 giving factor 2 and 27888 giving factor 1. Any unit that is not an exact divisor gets truncated, and a unit larger than `ADUnit` gives a factor of 0. I will compute the factor as `(double)ADUnit / adUnit`. `calculate` then becomes a double, which the following `Math.Round(calculate * 10d / (double)ADUnit, ...)` already handles. The documented examples give the same results as before. The pressure page has the same integer quotient and gets the same treatment.

Tests should pin down several things. Setting the compare target to its current value leaves the undo stack unchanged, while a real change adds exactly one step. After switching between input and output targets, Arg7 holds only the defaults written by the reset, with no leftover bits such as the upper input signals. Assigning null or an unknown name to the jump-target property leaves `Arg2_4` untouched and records no undo step. A jump index equal to `blocks.Count` yields the invalid-target message rather than an exception. Finally, the conversion returns unchanged values for adUnit 13944 and 27888, and a non-truncated value for a unit that does not divide `ADUnit` evenly.